Parts of the search view code use opaque names: the search result is held in a one-letter variable `b`, and the local helper that scans each channel list is called `Att`. Both say nothing about their purpose, so the search code is harder to read and review. Give them names that describe what they hold or do, with search behaviour left exactly as it is.

In the async search handler, the result of the worker-thread `Search` call lands in `b`. That value is stored into `_results` and counted three times by `ContentKind` for `UpdateTabs`. Inside `Search`, the local function `Att(List<Channel>, string[] folded)` walks one channel list against its folded names, adds matches to `hits`, and is called once each for `c.Live`, `c.Movies` and `c.Series`. Neither name tells a reader this. I'll rename `b` to `found`, since it is the set of matches found, and `Att` to `Collect`, since it gathers hits from one list. I considered `results` for the variable, but it sits right next to the `_results` field and the two would be easy to mix up.

The renames stay local: the variable lives in one method and `Collect` is a nested function, so nothing outside refers to either. The version check, the ranking and ordering comment, and the cap all stay as they are. This is purely a naming change, so the thing to pin down is unchanged behaviour. An existing search test, or a quick check that tab counts and result order for a query are the same before and after, is enough.